The agent card code in AgentsPageView is hard to follow because its local names don't match what the controls do. The context menu's edit entry is called "create", the delete entry is called "folder", the Start chat button is called "create", the Edit button is called "reload", and the folder name text is called "model". Anyone reading or changing the card has to check every binding to learn what each control really is, and that invites mistakes. The names should match each control's role. The card should look and behave exactly as it does today.

The card builder in AgentsPageView sets up a MenuFlyout as the card's ContextFlyout, a footer with two buttons, and a details area. Each menu item, footer button and detail row is wired to the page or the item through PageBinding and ItemBinding, so its real role is set by what it binds to, not by its variable name. Read that way, the local names are wrong. The variable createItem binds EditMoreText and EditAgentCommand, so it is the edit entry. The variable folderItem binds DeleteMoreText, DeleteAgentCommand and the CanDelete visibility flag, so it is the delete entry. The variable createButton shows StartChatText and runs StartChatCommand. The variable reloadButton sits in grid column 2 and runs EditAgentCommand. The variable modelText is the out TextBlock of the Folder detail row, bound to FolderName.

These names probably came from copying nearby builders and never updating them. They cause no runtime fault, but they mislead. Someone who wants to change the delete entry would search for "delete" and find no variable named for it. The nearby comments already describe the right roles, for example "Only the folder row gets the out TextBlock", so right now the comments and the names disagree.

I will rename each local to match its bindings: editItem, deleteItem, startChatButton, editButton and folderText. Everything else stays exactly the same. That covers the order of menu items, the separator bound to CanDelete, the accent class on the Start chat button, Grid.SetColumn(…, 2) on the Edit button, the 120 MaxWidth, the CharacterEllipsis trimming and NoWrap on the folder text, and the empty Binding that passes the agent item as CommandParameter. The code also invites a bigger step. The edit and delete menu items, and both footer buttons, repeat the same header, command and parameter binding pattern, so a small helper could build them. I am leaving that for later. Combining a rename with a restructure makes review harder, and the goal here is only that the names tell the truth.

The main risk is a name collision inside the method. Before renaming, I need to check that names like editButton, deleteItem or folderText are not already used later in the same scope, such as in the body or details section. A clash would stop the compile, or worse, shadow a variable in a nested lambda. The folderText rename also covers an out var declaration, so every use of it has to move along with it. Those uses are the three property assignments right after the BuildDetailRow call. I should also confirm that no comment still mentions the old names.

Other view builders probably have the same kind of leftover names, such as buttons or panels named for a different purpose than the one they bind to. They are worth the same pass, limited to renaming, so that the views are consistent. Any stray aliases or numbered helper names in those files should get the same treatment. This file only needs the local renames, with no change to its usings or base class.

Since behaviour should not change, a test should lock in the card structure rather than the names. The context flyout should hold the edit item, then the separator, then the delete item. The separator and the delete item should both get their visibility from CanDelete. The edit item and the Edit button should both invoke EditAgentCommand with the agent item. The Start chat button should invoke StartChatCommand with the agent item. The folder text should stay capped at 120 with ellipsis trimming.